The XBox controller wrapper filters small stick movements, but it does so with bare numbers: 7849 for the left stick and 8689 for the right. Anyone reading or tuning the code cannot tell what these values mean or where they come from, and the same value is repeated for each axis. I want each stick's dead zone defined once, under a readable name tied to the gamepad, so it is easy to understand and change. The filtering behaviour itself should stay exactly as it is.

Right now, when the left or right thumb position changes, the code raises m_eLeftThumbChanged or m_eRightThumbChanged with a ThumbPosition. Each axis is compared with Math.Abs on its int-cast value and reported as (short)0 if it is below a threshold. The threshold is 7849 for the left stick and 8689 for the right, written out four times in total. The comments above each call explain the clamping with examples but never name the numbers. So a reader has to guess that these are the standard XInput thumb dead zones, and anyone changing one must find every place it appears.

I'll put the values on the Gamepad type as LeftThumbDeadZone and RightThumbDeadZone and compare against those instead. That keeps them next to the struct that holds the thumb fields and lets other callers use them too. Defining local constants in this class would be simpler, but then the values would be stuck inside the polling code. The constants must keep the exact values 7849 and 8689, and the comparison stays strictly less-than, so behaviour does not change. I need to define them in a type that works with the int comparison, and I still need to check that the name Gamepad here resolves to the intended type and not to the m_CurrentState.Gamepad field. A test should check that for each stick a value one below the dead zone reports 0, the exact dead zone value passes through, and negative values near the edge behave the same way.